When the cleanup in ControlPuntosYDia destroys the zombie and Hlobo groups, the later groups are walked using the first group's count. A group can then be left only partly cleared, or cleanup can fail on an index error. Each group should be fully and safely cleared.

In this cleanup block, each of zombie2, zombie3 and Hlobo is filled from GameObject.FindGameObjectsWithTag. Each loop then destroys every element, but all three loops stop at zombie1.Length instead of their own array's length. zombie1 is probably filled just before this from its own lookup, so its size does not have to match the others. If zombie1 is longer, indexing past the end of zombie2, zombie3 or Hlobo throws an IndexOutOfRangeException and the rest of the cleanup is skipped. If it is shorter, objects beyond that count survive.

The fix is simply to bound each loop by the array it indexes. A foreach would do the same job, but keeping the existing for-loops keeps the change minimal and matches the style of the zombie1 loop above. An empty result from the lookup is harmless, because the loop just does not run. I should search the rest of the file for the same copy-paste slip in other places. A check should make the arrays different sizes and confirm that every object in each group is destroyed and that no exception is raised.